Form1 is split across several partial-class pieces, and the project does not build. This piece declares the same kernel32 functions that other pieces also declare, and its EProxyLevel and EChecked names do not resolve to the shared enums. The project should compile cleanly.

Right now this piece declares OpenProcess, CloseHandle and TerminateProcess as private Declare functions. Other Form1 pieces declare the same three, so the one class ends up with duplicate members and the compiler rejects it. This piece is also written against EProxyLevel and EChecked, which are not defined anywhere as types. The shared records file says the pieces are expected to map their own names onto its single enums with Imports aliases. So I am dropping this piece's three Declares and aliasing EProxyLevel to TYPE_PROXY_ANONYMITY_LEVEL and EChecked to TYPE_PROXY_CHECK_STATUS.

I could rename every use in this piece, but aliases touch far less and follow the convention the other pieces already use. Before deleting the Declares, I still need to check whether any code in Form1 calls them. If something does, exactly one declaration has to stay somewhere in the class. A test should confirm that the project builds and that values such as EChecked.Complete and EProxyLevel.Elite are identical to the shared enum members.